Two tests, the one-blow boss-and-minion battle test and the dungeon choice test, each copy the same long setup. That setup starts a new save with relic sets 3 and 4 restored, opens the world map, and walks through zone 3 into the final boss's GameScene. The copies can drift apart. That setup should live in one place that both tests share.

Today OneBlowKillingTheBossAndAMinionCompletesTheMissionOnce calls Town.NewGame(1) and writes the BrokenArtifactDataList pref for ids 31–35 and 41–45 by hand. It then opens the map with Battle.OpenMap(Town.Continue()), selects zone 3, steps, selects it again, answers the prompt and steps until the scene is "GameScene". RestoredSetsOpenZonesAndZoneThreeLeadsToTheFinalBoss does the same, except that it checks the answered question starts with "Are you sure you want to enter". I'll move this into the Battle helper class, which already holds the shared town-to-map-to-stage steps.

I'll split it into two helpers, not one. The dungeon test asserts on the map (Shown(world)) before it enters zone 3, so it needs the WorldMap between the two steps. The entry helper returns the question string so that test can keep its prompt check. The battle test ignores the returned value. Battle will need System.Linq for the pref string. Both tests should keep their existing asserts unchanged. They pin the behaviour: all three zones shown, a boss stage, and the mission completing once.